In the scene-building code for the map, BuildMap names the MapStageManager component `stages` and the array of Stage entries `list`. That reads backwards: "stages" is the manager and the real stages hide behind a generic name. Rename the locals so each name says what it holds. Behaviour and the built scene must stay exactly the same.

BuildMap adds a MapStageManager on a "Map" object and builds one Stage per entry in s_StageNodes. Each stage gets a container named "Stage" plus its number, parented under the manager's transform and offset along x. Each stage then has its fields set through Wiring. The array is stored into "_stages", a MapNodeNames component is added, and the manager's game object is returned. The trouble is naming only. `stages` is the component, so `stages.transform` and `Wiring.Set(stages, "_stages", list)` read confusingly. I will call the component `stageManager` and give the array the name `stages`, since that matches the field it fills. The loop bound and the element assignment follow the array's new name.

I am keeping the rename local to the method on purpose. The field name string "_stages" is a serialized field key and must not change. The loop body also has its own local `stage`, which stays distinct from the plural array name, so nothing clashes. No other code should need to change for this method. A test, if any, should build the map and confirm that the same child containers, stage count and MapNodeNames component exist as before.